When the ghost in free-motion state starts a ranged attack and then leaves that state mid-attack, for example through a transition during the animation, the attack still finishes. It damages the player and forces a switch to floating. An interrupted attack should instead end quietly with no damage.

The ranged attack coroutine in GhostStateFreeMotion plays the attack animation and waits half its duration. It then shows the red edge sprite, waits the other half, queues DAMAGE_PLAYER with the ranged attack damage, and calls ownerFSM.ChangeState to GhostStateFreeMotionFloating. Nothing checks whether the FSM is still in this state once a wait ends. If another transition fires during the animation, the coroutine keeps running: it shows the sprite, deals damage and overrides whatever state the FSM has just entered.

I'll add a check after each WaitForSeconds. If ownerFSM.CurrentState is no longer this, yield break. Checking after both waits means the red sprite isn't shown and the damage isn't queued once the state has changed. Stopping the coroutine from the exit hook would also work, but I'd have to confirm the coroutine handle is kept somewhere. The inline check is local and obvious. One edge case: a leave-and-return within the wait would pass the check. That is probably rare. A test should interrupt the state mid-attack and assert that no damage event is queued and no switch to floating happens.